The SQL Server connection strings in this class have the database user and password written directly into the code, both when the connection is first created and when it is reopened. Deployments need to supply these credentials from the application's configuration, so they can differ per environment and be changed without rebuilding the code.

Right now the connection is built in two places. When `con` is null, it is created against dbserver.example for `sBaseDatos`. When it is reopened, `ConnectionString` is rebuilt from `sServidorCnx` and `sBaseDatosCnx`. Both strings carry literal uid and password values. The reopen path already reads the server name from `ConfigurationManager.AppSettings`, falling back to the literal name if no key exists. So reading settings from AppSettings is already the project's way of doing this. I'll follow that pattern and read the credentials from the `db.user` and `db.password` keys, rather than adding a separate config section or a named connection string. The ERP login code in the other service is moving to AppSettings keys in the same way. I'll add a `using System.Configuration` and shorten the existing fully qualified call to match.

One edge case: unlike the server lookup, the credential keys have no fallback. A missing key concatenates as an empty value, so the login will fail. The deployed config files will need these keys added. A test should check that both the initial connection string and the reopened one contain the configured user and password.